In the user-defined attribute editor, picking an Analog/Discrete type while the attribute name box is empty should change nothing. Afterwards the editor must keep working: the access mode can still be set, and the next type change is still applied to the attribute. Separately, when an inherited attribute is selected, every editable field should be disabled, including the input source and value deadband fields. Both behaviours need regression tests so they stay fixed.

The type handler only sends the ChangeType command when attrNameTextBox has text. On the empty-name path, and on the path where the retyped attribute cannot be selected again, the access mode combo is probably left without its items. The fix I'm pairing with this clears modeComboBox and refills it from its source on both paths. The command builders also move to fixed type names instead of display labels, and the category handler gets a similar early-return fix. In this test file I only pin down the behaviour a user sees. I don't check internal flags.

The new steps go at the end of the existing Valve scenario. I clear the name, pick "Analog" and pump the message loop. Then I restore "Valve" and assert that the stored type is still 1. I set modeComboBox to index 2, pump, and expect "Output" in Valve.AccessMode. That shows the mode list was rebuilt. Finally I select Discrete and then Analog before one pump, and expect type 2. That shows the type handler still runs after the empty-name pass. In the inherited-attribute test I extend the list of fields that must be disabled to include inputSourceTextBox and aaValueDeadband. That matches the read-only gating now applied to aaValueTextBox. Whether those two controls get disabled through the same read-only path still needs a look.